Calls to the physical-property lookup `oPPClc.GetOnePP` throughout the DX evaporator code carry explicit `(short)` casts on the last integer argument. Neighbouring files have similar casts, such as `(double)` on `w.lngCode` and `(int)`/`(double)` on `tShFlag.TubeDisposition`. These casts add noise, hide what is actually being passed, and make the call sites harder to read and keep consistent. I want the calls in this file to read cleanly, without the redundant conversions. Every computed pressure, temperature, density and enthalpy must stay exactly as it is today.

This file calls `oPPClc.GetOnePP` in several places. They include the bubble-point `Psat` lookup, the brine freezing point `FP` at `Twall`, and the `DensV`/`DensL` densities used for `GerrMin`. They also include the `Psat`/`HL`/`HV`/`Tsat` chain that derives `dblx` and `flTX`, the dew/condensing conversions, and the `Tcrt` lookup in the critical-temperature check. Each call ends its numeric arguments with a literal wrapped in `(short)`: mostly `(short)2`, and `(short)1` for the freezing-point call. That literal is followed only by the `ref lngErr, ref sErrMsg` pair.

The casts do nothing useful. A constant integer literal like 2 or 1 converts implicitly to `short` because the value fits. If the parameter is an `int`, the cast is pure clutter either way. The same style of redundant conversion appears elsewhere around the evaporator code, such as `(double)w.lngCode` passed to the shell routines. The related files are being tidied the same way, so this file should match them.

I am only dropping the `(short)` wrapper and keeping the literal value. I am deliberately not touching the `-1E+35f` sentinels, even though they are float literals passed where doubles are used. Rewriting them as `-1E+35` would change the actual value, because the float rounding differs from the double. That could break any comparison the property code makes against its "missing" marker. The fourth argument is also left alone: 0, 1 or `dblx`, which is a double, so that slot already takes a floating type. Changing how those are written is not part of this cleanup.

The one real risk is overload resolution. If `GetOnePP` has overloads that differ only in the type of that last parameter, say `short` and `int`, removing the cast could silently bind a different method. I still need to look at the declaration and any overloads of `GetOnePP` before relying on the change. If there is a single signature, the compiler's implicit conversion gives the same value, and behaviour is unchanged. I also have to make sure `Pc`, `pe`, `dblTsat` and the other targets keep their current types, so nothing about the returned values shifts.

Beyond this file, the other evaporator files make the same edit on their `GetOnePP` calls. The `lngCode` arguments passed to `CheckShellFlowRate` and `CDp.Get_DPSHELL`, and the `TubeDisposition` arguments passed to `clShell.cShell.Get_HTCsh` and `CDp.Get_DPSHELL`, lose their casts there. For the `TubeDisposition` ones, the target parameter types probably need to match what is passed, and I should confirm that in the shell library rather than assume it. Any remaining `(short)` casts on `GetOnePP` calls in files I have not touched yet should get the same treatment for consistency.

Testing should pin down that behaviour is identical. The code must compile cleanly with no ambiguous-call errors. A representative evaporator calculation must produce the same outputs as before, down to the last bit, covering both the `boStartTe` path and the dew/condensing branches. Those outputs include the saturation pressures and temperatures, `GerrMin`, the brine freezing point when `lngCode != 9999`, and the critical-temperature rejection in the check routine. A case near the critical temperature, where `Math.Round(dblTsat - dblCritTemp, 4) > 0` trips, is worth including so the early-return path is also confirmed unchanged.